Holding a press on a broken elevator door for a few frames spends several tries instead of one, so players lose tries they never meant to use. A single press, however long it is held, should count as exactly one tap and cost one try.

The input check in PlayerController uses GetMouseButton, which is true on every frame the button is held. Only canClick, cleared by an accepted action, keeps a press from acting twice. A tap on a broken door probably never clears it, so each held frame spends another try. Switching to GetMouseButtonDown makes only the first frame of a press count, and canClick still blocks taps during an accepted action. Adding a debounce timer would also work, but that is a second mechanism for something the input API already separates. While in that block, I move StopCoroutine("WaitForImpatientAnimation") inside the successful-ride branch so a failed tap no longer stops the idle timer.

The ride test should reproduce the bug. It calls Program.Tap on the broken door for three frames in a row, then asserts triesPerLevel[0] goes from 9 to only 8 and the player stays on floor 20. I also move the menu-eight test from stage 2 to stage 3 to match the reworked generation. I still need to check that stage 3 reliably puts a "Broken" door among doors 100–104, because the test's First call depends on one.